The folder-network test for the main window's menus also removes the network and waits for it to leave the interface cache and the engine. Removal is a separate concern from the menu checks. The test should check only the conditions that the network menu, the right-click menu and the add and remove folder items depend on.

Today the test runs `FolderNetwork` through `Program.Run`. It looks up the cached "Alpha" network and asserts its type and status against what `DoAdd`, `OnContextMenuClick` and the two menus check. It then calls `gui.RemoveNetwork(id, true)` and waits up to 60 in `GUIInterfaceTests.WaitFor` for the cache entry to disappear. Last, it asserts that `P2PProcessor.GetTeambyName("Alpha")` returns null. The test name ends in "AndIsRemoved", and the summary promises the removal too. So a slow or failing removal fails a test whose stated purpose is the menu conditions, and the real reason for the failure is hidden behind the name.

I will narrow the test rather than split removal into a second test here. If removal coverage is wanted, it probably belongs with the other interface tests; whether they already cover it still needs a look. I will drop the removal step, rename the fact to `AFolderNetworkPassesTheMenusChecks`, and trim the summary to match. Without the removal, "Alpha" stays in the cache and the engine after the run. I need to check whether any later test creates or expects a network by that name. The remaining assertions should pin down only the type and status the menus rely on.